The code has redundant casts and conversions in several places: explicit LayerMask casts, `as JsonData` on values that are already JsonData, `as GameObject` after Instantiate calls, and explicit delegate construction. These add noise and IDE warnings without changing behavior. The code should read cleaner with the same runtime behavior.

In this file, the LayerMask field is set with an explicit `(LayerMask)(-5)` cast. Two methods also take the result of `Util.PROP(jsonStr2Obj, "vr")` through `as JsonData` before checking it for null, and one of them then reads "type" with `Util.PSTR`. LayerMask has an implicit conversion from int, so assigning -5 directly does the same thing, and the doc comment about bit 2 still applies. The `as JsonData` only makes sense if PROP returns something wider. Dropping it compiles only if PROP already returns JsonData, which I should confirm. If it does, the cast is a no-op and the null check keeps its meaning.

The same cleanup applies to the other files. The generic Instantiate overloads already return GameObject, so the `as GameObject` and `(GameObject)` casts are redundant. `GetComponent<MeshRenderer>()` is already typed, so its `as MeshRenderer` can go too. The method group `ares.OnQRcodeTargetFound` converts implicitly to OnQRcodeFound, so the explicit `new OnQRcodeFound(...)` is not needed. None of this should change behavior. The checks are that everything compiles and that tap raycasts still skip layer 2 and VR detection still works.